When two game sounds play close together, the later one cuts off the earlier one. Touching a Nymph, for example, should let both of its sounds be heard in full rather than one silencing the other. Every sound should play to its end.

Right now SoundManager keeps a single AudioSource field and creates it on the first PlayClip. Every later clip reuses that one source. Playing a new clip on a busy source stops whatever it was already playing. That is why overlapping sounds, such as the two that a Nymph touch probably triggers, cut each other off.

I could keep the one shared source and work around it. Instead I will drop the field and give each sound its own source while it plays. PlayClip will look through the AudioSource components on the object and reuse one that is not playing. It adds a new component only when every existing source is busy, so the number of sources grows only with how many sounds overlap. The rest of PlayClip, where the clip is set and played, stays as it is.

The treasure test in FightTests should pin this down. It should give every treasure and Nymph clip a 3-second AudioClip, long enough to still be playing when the check runs. Then, just after the touch, it should count the playing sources: two for a Nymph and exactly one for any other treasure. That count shows that sounds overlap rather than cut each other off. It also shows that a single sound does not use up extra sources.